The login controller has several awaited calls whose results go into local variables that are never read. These are the new main window in the login-completion path, the auth-code check response, the mail auth-code send response, and the launcher login log response. The compiler and analyzers warn about these unused locals. The same pattern appears in other controllers and in a helper. The goal is to clear those warnings so readers don't assume the values matter, without changing behavior, call order or exception handling.

Right now each of these spots assigns an awaited result to a local that nothing reads afterward. `newMainWindow` gets the result of `CreateMainWindow()`, and the next step just closes the login window. `res` gets the result of the `CheckAuthCodeRequestModel` and `SendMailAuthCodeRequestModel` requests. `response` gets the result of the `LauncherLoginLogRequestModel` request. In every case the code only cares that the call completes without throwing. Errors come through the surrounding catch blocks, such as the `ApiException` handler on the login log call. The variables are dead stores, and they suggest the result is checked when it isn't.

I'm going to keep the awaits and drop the assignments, leaving each as a bare awaited expression statement. A discard (`_ =`) would also work. A plain `await` reads more clearly and matches what I'm doing in the other controllers and the bridge helper. Removing the `await` is not an option: exceptions would stop reaching the existing catch blocks, and the login window could close before the main window exists. I should check that none of these locals is used later in its method, for example in a log line or a `finally`. The lines show the next statements don't touch them, but I'll scan each method's whole body.

No behavior should change. The generic type arguments stay, because `Request<TReq, TRes>` still needs them to deserialize. Any existing tests for the login flow, auth code check/send and the login log should pass unchanged. It's worth confirming that an `ApiException` from the login log call is still caught. It's also worth confirming that the login window closes only after main window creation finishes.